Several parts of the DatasetParameterContainer and menu container classes carry XML doc comments that describe fields which are not declared at that spot. Some are stacked on top of another summary, and one sits on an attribute-builder method while talking about "this field and the three below". These comments end up on the wrong member or on none at all, which misleads readers and probably clutters the generated docs and build warnings. I want these stray comments gone, and every remaining summary should describe the member it sits on.

In this partial of DatasetParameterContainer there are two bad doc blocks. The first says "this field is named as a string in the dependency on line 23". No field follows it. It sits directly above another summary about the dynamic unit and default of a limit, so the two summaries stack onto whatever member comes next. The second describes "this field and the three below" and the coating-quality and conductivity dependencies, but it sits on MIDHBTR_CurrentDifferencePotential_8_Attrs, which is a static method that returns an attribute array. It is not a field. The other partials have the same pattern: summaries about Type fields, locking state, user level names or diagnostic item fields, left where no such declaration follows.

I could move each comment onto the field it means. Those fields are probably declared in other partial files, though, and matching each vague "this field" to a real declaration is guesswork. Where the comment sits now, it only misdocuments. The point it makes, that DependencyAttribute names fields as unchecked strings, is still visible in the attribute arrays. Some surviving comments also say it, such as the one about the flags field that the external reference entries depend on. So I delete the orphaned blocks and keep the correct summaries next to them. After that, MIDHBTR_CurrentDifferencePotential_8_Attrs simply has no summary, and the unit/limit summary stands alone.

None of the attribute arrays, dependency strings or CDI addresses change, so runtime behaviour is the same. One edge case to check is that no remaining block loses its opening or closing tag where a stacked pair gets split. I should build with XML documentation enabled and confirm that the misplaced-comment or duplicate-summary warnings are gone and no new ones appear.